The arena box-reward lookup computes the wrong award type. It adds the box index to a base value that is not the first box award, so ready boxes are reported as the wrong kind. The town-window box reminder should also be refreshable without passing an icon.

The method that scans `boxcd` returns `ArenaAwardType.arenaUICdThreeType + i` for the first box whose cooldown has expired. Otherwise it returns the same base plus `notIdx`, or `ArenaAwardType.none` in its early branch. That base is the wrong anchor for box rewards. The box awards probably begin at `ArenaAwardType.jin`, so offsetting from `arenaUICdThreeType` lands on unrelated enum members. I'll switch both returns to `ArenaAwardType.jin + i` and `jin + notIdx`. This relies on the box awards being consecutive in the enum starting at `jin`. I need to check that ordering and that the highest index still maps to a box member rather than past the last one.

Separately, `OnRefreshBoxReminderOnTownWindow` gets a default `iconPath = null`, so callers can clear or refresh the reminder without an icon. Subscribers to `mActionShowBoxReminderOnTownWin` must then handle a null path, so they need a look. A test should assert that each ready box index maps to its expected award, and that the not-ready path does too.